The reinforcement type combo on the retaining-wall window fills the bar lists from the wrong place. Its three choices should give US, metric and Australian (AS) bar sizes, but the handler picks a material-weight library and ASTM specification names that do not match those choices. The Renledex namespaces also need to resolve cleanly from this MilaVio code, and an unused surcharge list-view class should go. The wanted outcome is that each choice lists the matching rebar sizes in the toe, heel, stem and stem shrinkage bar boxes, so the wall is designed with real bars.

Today cmbReinType_SelectionChanged sets Wall.ReinLibrary.ReinType to Reinforcement.Types.MaterialWeight. It clears the toe, heel, stem shrinkage and (by the comments) stem bar combos, then sets ReinSpec by combo index before reading Wall.ReinLibrary.Sizes into a list of CustomReinforcement. The specification values it uses are ASTM_A615M_390_Imp for index 0 and as the fallback, ASTM_A615M for index 1, and ASTM_A240 for index 2. The comment says these three indexes map to the three specifications in order. But MaterialWeight is not a rebar library, and ASTM_A240 is not a bar specification at all. So the sizes read back do not match what the user picked. The combo's choices are US, metric and AS. The library type should be Rebar, and the specs should be Specification.US, Specification.Metric and Specification.AS.

I keep the handler's structure as it is. Each branch still sets ReinSpec before Sizes is read, so the list follows the chosen spec. The clearing order still matters because of the comment about cmbStemBar_SelectionChanged setting Wall.stemRein to null. The default before the branches becomes US, the same as index 0. If SelectedIndex is none of 0, 1 or 2, no branch runs and the spec stays US, which matches the old fallback behaviour.

Name resolution is the other issue. Renledex's namespaces are used here through the plain names Reinforcement and Foundation. Inside namespace MilaVio, with only using Renledex, those names probably don't bind reliably now that related code has moved into Renledex.Reinforcement. An alias for each (Foundation = Renledex.Foundation, Reinforcement = Renledex.Reinforcement) makes Reinforcement.Types, Reinforcement.Specification, Reinforcement.BarSize and Reinforcement.CustomReinforcement resolve without rewriting every reference. That is better than fully qualifying each use. The nested surcharge class (Number, Magnitude, LoadType) looks like leftover list-view scaffolding. Before deleting it, I need to check that nothing in this class or its XAML bindings still refers to it.

Other code needs a look too. The window probably has more places that set ReinType or name the old ASTM specs, such as startup defaults and other partial files, and they should use the same Rebar, US, Metric and AS values. A test should select each of indexes 0, 1 and 2 and check three things: ReinType is Rebar, ReinSpec is US, Metric and AS respectively, and the bar combos hold that spec's Sizes. It should also check that stemRein is left valid after the combos are refilled, since clearing them sets it to null first.